The loop that reads the multipart image stream after the first part is hard to follow. One flat run of checks mixes two questions: whether the line is a boundary marker at all, and whether it is the closing or the continuing boundary. I want the part-reading logic restructured so each question stands apart and the code is easier to extend. Behaviour must stay exactly the same: closing boundary, malformed headers, and mid-stream progress callbacks all work as they do now.

When `1 < cnt`, the loop reads a line. If it equals "--boundary--" it clears `retry` and breaks. If it is anything other than "--boundary" it breaks. Otherwise it reads the content type, the content length and the blank line, then reads `length` bytes. It fires `ExFileDataGetProgressChanged` with the data and increments `imageListCnt`. Nothing here is wrong, but the "not a boundary at all" case is folded into the `CompareTo("--boundary") != 0` test, so a reader cannot easily see where an unexpected non-boundary line is handled.

I plan to gate the whole part-reading block on the line starting with "--boundary" and give it an explicit else that breaks. Inside the gate I keep the existing exact comparisons and the existing order of header reads. I do not replace them with the prefix test, because that would let variants like "--boundaryX" through as a normal boundary and change which lines end the loop. With the exact checks kept, every input takes the same path as before. A non-boundary line breaks, a near-miss boundary breaks, the closing marker clears `retry` and breaks, and the exact "--boundary" proceeds. A null line would throw in both versions, and I leave that as it is.

No other code needs to change, since the callback and the counter are untouched. A test should feed a stream with several parts and then "--boundary--", and check the callback count, `imageListCnt` and `retry` being false. It should also check that a stray non-boundary line and a line like "--boundaryX" each stop the loop with `retry` still set.